The GameManager field loseConditionsTarget_2 holds unit IDs whose death loses the stage. Its name says nothing about that, and it sits next to loseConditionsTarget, which holds map unit IDs, so the two are easy to confuse. It should get a name that says it holds unit IDs, and behaviour should stay exactly the same.

Right now two lists drive the loss-on-death check. loseConditionsTarget holds map unit IDs. loseConditionsTarget_2 holds unit IDs: event case 84 fills it, the death checks read it through checkUnitId, and the victory-condition UI turns each entry into a name with UnitMasterData.Get. The "_2" suffix hides that difference. Even the comment in the message-window loss check has to explain it, which shows the name alone is not enough. Renaming it loseConditionsTargetUnitId puts the meaning where it is declared. I am not merging the two lists, because they are matched against different IDs.

This is a pure rename, so every reference across the GameManager partials has to change together, or the build breaks. That covers the declaration, the reset to null, case 84, the HP-based loss check, the message-window check and its comment, the JSON save, and the lose-text display. The JSON keys "loseConTC2" and "loseConT2_" stay as they are, so existing saves still load; the load side probably reads those same keys and still needs a look. A test should check that a stage with a case-84 lose target still shows the "が倒れる" text, fails when that unit dies, and round-trips through save and load.